Tree nodes should all carry one node-info type in their Tag, so the casts and "as" checks other modules make on a node's Tag work on every node, federation system nodes included. Building those nodes must still give them a fully set-up tag.

When a federation site node is built, the code makes its tag with default(TreeNodeInfo). The comment notes this works only because TreeNodeInfo is a struct: the fields start at zero, then NodeType, NodeStatus and NodeOvered are set. Other modules are changing TreeNodeInfo into a name for CommonCustomControlLib.CustomTreeView.NodeInfo. They already read tags with "as", which only compiles for a reference type or a nullable value type, so NodeInfo is probably a class. Once this file uses the same name, default(TreeNodeInfo) gives null, and the first assignment to siteTag.NodeType throws a NullReferenceException.

So I create the tag with new TreeNodeInfo() and drop the comment that relies on the struct. Any fields left unset still need checking against what NodeInfo's constructor sets, since a class can set non-zero values there. This file also needs the same alias. The alias lets the rest of the file keep compiling without renaming every use.

With a class, the tag is now shared by reference instead of copied. Code that reads the tag, changes it and writes it back still works, but I should probably look for places that change a copy and expect the original to stay the same. A test should build a federation site node and check that its tag is not null, casts to NodeInfo, and has NodeType SYSTEM and NodeOvered false.